The map's boundary colliders have misleading names. The box that closes off the near edge (negative z) is called boxCamLeft, and the box at the far edge is called boxCamRight. The comment above them describes the walls as left, right, near and far. The names should match those directions so the wall setup is easy to follow and safe to edit. Behaviour must stay exactly as it is.

The block adds four BoxColliders to Root.gameObject, and their sizes and centres come from Root._size. boxLeft and boxRight already describe what they do. The other two are named boxCamLeft and boxCamRight, yet they are the walls along z. The first is centred at z = -size.y / 2 and the second at z = size.y + size.y / 2. The comment above calls these the near and far walls. With "left" appearing in two names, someone could easily edit the wrong box. I'm renaming them boxNear and boxFar to match the comment's wording. I'm not changing the geometry, because the comment already describes the current extents and I want no change in behaviour.

These are local variables and the colliders are plain added components, so no other code can refer to them by these names. Nothing outside the method needs to change. The other files in this cleanup make the same kind of rename elsewhere, such as QualityCHange becoming QualityChange and go becoming probe. A test would only need to confirm that the four colliders keep the same sizes and centres as before. A quick check that the map still blocks movement at every edge is enough.